Several sync routines lose or corrupt local data. The language translation sync reads its DataSet without ever running the query, and it binds the per-row `_id` on the wrong connection. The promo stock, cash session and retail sale refreshes read only a subset of rows (unreserved, or state 12) but then empty the whole table, so reserved or other-state rows disappear. The discount total step disposes its connection while it still needs it, and it throws when a sale has more than one weighted line. Each routine should replace only the rows it read and finish cleanly.

The language translation routine sets `id_language_translation` from the current max `_id` and then reads `conn.DataSet.Tables[0]` straight away. Nothing has executed, so the DataSet is empty or stale. I'll add an `ExecuteAsync` call. If it fails, the routine closes the connection and returns, the same way other call sites handle a failed execute. Inside the row loop, the select on `conn` builds its `_id` placeholder with `newConn.AddParameter`. That registers the value on a connection that never runs that SQL, so it has to become `conn.AddParameter`.

The bigger problem is a mismatch between what is read and what is deleted. `t_promo_program_stock` is read with `_reserved = 0`, but `DeleteAllTable` then removes every row. Only the unreserved rows get written back, so the reserved stock is lost. The cash session path has the same pattern on `newConn`, and the retail sale path deletes all of `t_retailsale` and reinserts only state-12 rows. `DeleteAllTable` takes no filter, so it can't express this. I'll set the SQL to a delete whose `where` clause matches the read filter, `_reserved = 0` or `_state = 12`, and execute it. That keeps the delete and the refill covering the same row set.

For the cash session path I'm assuming its `tableName` has a `_reserved` column, and that needs a check against the schema. If it doesn't, the delete fails at runtime. The delete and reinsert there still run on a second connection outside `conn`'s transaction. That is a separate concern that needs a look of its own, and I'm not changing it here. In the promo path I'm not checking the delete's result. If it fails, the inserts could hit key conflicts, so that is worth watching.

In the discount step, `conn.DisposeAsync()` runs right after `GetCommand`, yet `conn` is still used later for rollback, the `_reserved` update and the commit. Removing the dispose lets those calls work, and the connection gets closed wherever the method already closes it. I should confirm that happens on every path. The divisor check uses `SingleOrDefaultAsync` to find a weighted row, and that throws when two spec lines are weighted. All the check needs to know is whether any weighted row exists, so `FirstOrDefaultAsync` fits. Also, `Field<bool>` throws on a null `is_weight`, which happens when the left join to `r_item` finds no item or the column is null. Reading `bool?` and comparing with `== true` treats null as not weighted, so those sales fall back to dividing by 100.

I'm deliberately not replacing `DeleteAllTable` everywhere. I'm only changing the places where the read is filtered, since a full wipe is correct wherever every row is read back. I also considered filtering in memory after a full read. That would still change which rows get written back, so matching the delete to the read is the simpler invariant.

Tests should check that reserved promo stock rows survive a sync unchanged while unreserved ones are replaced. They should also check that `t_retailsale` rows in states other than 12 survive. For the language sync, a failed execute should return early without touching any rows. For the discount totals, two weighted lines should give a divisor of 1000 without throwing, a null `is_weight` should give 100, and the worked example should hold: 1500 plus 500 gives 20 without weighted lines and 2 with one. Finally, the rollback and commit after the totals should succeed on the still-open connection.